The renderer in AlveTra.Common still builds its rectangles from the PseudoDrawing namespace. The drawing layer under PseudoDrawing is being rebuilt on SkiaSharp to follow System.Drawing's Graphics, and its classes (Graphics, GraphicsPath, LinearGradientBrush, TextRenderer) use RectangleF without a namespace prefix, taking it from the enclosing AlveTra namespace. The quarter-pie shapes and the text shape should use that shared rectangle type too, so the renderer builds against the new drawing layer and quarter pies and zoomed text boxes are drawn exactly as before.

In the shape renderer, the quarter-pie case picks a corner from a switch over four values: TopRight, BottomRight, BottomLeft and TopLeft. It sets coords[0] from TopLeftOffset, moved back by SizeWidth and/or SizeHeight where the corner needs it. It then calls g.FillPie with a rectangle built from coords[0] and coords[1], a start angle of 90, 180, 270 or 0, and a sweep of 90. When Line_Line is above zero it draws the same arc with g.DrawArc. The text case builds a rectangle at TopLeftOffset, with width and height scaled by Zoom over 100 and truncated to int before being cast to float. Every one of these rectangles is written as PseudoDrawing.RectangleF.

The classes in AlveTra.PseudoDrawing refer to RectangleF without a prefix: Graphics.SetClip, the private ToSk helper, LinearGradientBrush, TextRenderer.DrawText and GraphicsPath.GetBounds. Inside that namespace, such a name probably resolves to a type declared one level up in AlveTra, which would make the rectangle a shared value type and not part of the drawing API. If so, PseudoDrawing.RectangleF no longer names the type the new Graphics methods expect, and this file has to follow.

I could add a using for the shared namespace and write RectangleF on its own. But this code sits in AlveTra.Common, and if System.Drawing or another namespace with a RectangleF is still imported somewhere, a bare name could be ambiguous or silently bind to the wrong type. Writing AlveTra.RectangleF in full says which type is meant, and it stays close to the current style, where the prefix was already spelled out. So I keep the qualified form and change only the prefix.

Nothing else in these lines should change. The corner offsets, the start and sweep angles, the Line_Line check, and the int truncation of the zoomed text size all stay as they are. The pie rectangle still takes coords[1].X and coords[1].Y as its width and height. Before I rely on the new type, I need to check two things. First, that its constructor takes (x, y, width, height) in that order, as the new Graphics code's use of r.X, r.Y, r.Width and r.Height suggests. Second, that the new Graphics offers FillPie and DrawArc overloads that take it with two float angles. The part of Graphics I have read so far does not yet reach those methods.

The rest of this file and the rest of the project probably hold more PseudoDrawing.RectangleF uses, and perhaps PointF, Size or Color used the same way. Those need a look and the same treatment, so the build does not break in one place after it is fixed in another. The text rectangle declared here is later handed to the string drawing calls, so those call sites have to accept the shared type as well.

A test should render one quarter-pie for each corner, with and without an outline, and check that the filled wedge and the arc land in the expected quadrant, matching output from before this work. A second test should draw a text shape at a zoom other than 100 and check that the layout rectangle has the truncated, scaled size. Above all, the project has to compile against the new drawing layer with no reference to a PseudoDrawing rectangle type left.